On Dolman styles with a Shoulder Princess (front and back option 1), the front and back pieces come out with no shoulder line. The side pieces' top line runs on to the neck, so the outlines and seam allowances do not close. Every other style draws these pieces whole. Each piece's outline and seam allowance should run all the way round, with loose ends only at the hem or fold. Otherwise the pattern cannot be cut or sewn as drawn.

The shoulder-line routines pick the split shoulder with `Select Case udtStyle.BDarts`, `Case 5`, for the back and `Select Case udtStyle.FDarts`, `Case 8`, for the front. In that branch the shoulder is drawn as two legs: `NeckPt` to `ShoulderLeft`, and `ShoulderRight` to `ShoulderPt`. The leg length and the ease marks come from the sum of the two legs. The dolman princess routines pass in those two legs, but for the shoulder princess the dart value is option 1, so neither 5 nor 8 matches. The split branch never runs, and the dolman princess front and back lose their shoulder. Other work, probably in the side-piece routine, is needed for the side top line that runs on to the neck, and I still need to check that.

I can't simply switch the case to option 1. Every other back and front with that option passes its shoulder point for both legs, so the split would be wrong for them. The split must depend on both the dart option and `udtStyleText.UStyle = "Dolman"`. A plain `Select Case` on the dart value cannot test two things, so I'll use `Select Case True` and write each case as a full condition. That includes rewriting the front's `Case 4` as `udtStyle.FDarts = 4`. Order matters, because the first true case wins. A non-dolman option 1 now falls past the split to whatever later case or default it met before, which I still need to look at. I'll name option 1 with the `DRT_SHOULDER` constant.

A test should draw Dolman garments with front and back option 1 and group the line ends of each outline and seam colour by layer. A whole piece has at most two unpaired ends, at the hem or fold. The same test should also pin down the existing Kimono and other cases.